The chart toolbar setup in GUI.Charting.Controls still looks up toolbar action attributes through the old GUI-level property editor. That editor now lives in the GUI.Charting namespace, so the lookup should resolve there. Timeframe buttons must keep getting their attribute metadata, and the build must keep compiling.

When the toolbar initialises, it walks its controls. For each DevExpress CheckButton it casts the Tag to a ToolBarAction. It then asks GUI.GUIObjectPropertiesControl.GetDescriptionAttribute for the ToolbarActionAttribute before wiring the Click and CheckedChanged handlers. GUIObjectPropertiesControl is now defined in the GUI.Charting namespace. It has the same static generic GetDescriptionAttribute<T>(Enum), which returns null for a missing attribute and caches its results. So the fully qualified reference goes stale, and I retarget it to GUI.Charting.GUIObjectPropertiesControl.

I could switch to the new GetToolBarActionAttribute helper, which wraps the same call. But keeping the generic call makes this a pure namespace fix. Since the code sits in GUI.Charting.Controls, a shorter name might also resolve, but the explicit path avoids ambiguity if an old GUI type still exists. Other references to the old type probably need the same update, and that still needs a look. A test should check that a timeframe button still yields its attribute.